The online-status enumeration in Lorvitor.ComponentModel carries trailing comments on its later members. They point at entries by bare numbers such as "130's" or "157's", which mean nothing to someone reading the model, and they make the declaration hard to scan. I want the member list left clean, with no change to any member's name, order or value, so that serialized or compared statuses keep working.

From Lost on, each group of members has a trailing comment saying which numbered entry "names" it, for example Lost from 130's UpdateSignalStatusBarCommand, or Configuring and DeviceNotConnected from 096's R40 amplifier. The numbers are not something a maintainer can look up, so the notes add clutter rather than explanation. The members themselves (Lost, Disconnected, Online, Connecting, Complete, through Activated, Deactivated, Searching) are all plain, with no explicit values. Their order therefore decides their numbers, and I keep both the order and the grouping on each line so nothing shifts. I also leave the EnumDescription attributes on Warning and Lost as they are.

I am tempted to fix the spelling of ReceiveingRecordingData or to rename Online_only_devices. That would break every caller and any stored string form, so I leave those names alone. The same kind of numbered annotations sits on several neighbouring enums and interfaces, such as the device identification, category and state enums and IDevice.Name. I clear those in the same pass so the model reads the same way throughout. A test can fix the numeric value of a few members, for example Lost, Searching and ReceiveingRecordingData, against the values they have today, to show the cleanup changes nothing.